The Instagram automation plugin's admin code writes its permission system names, such as "Misc.InstagramAutomation.Library", "…Keywords" and "…FlowTemplates", as string literals. The same strings are repeated in every controller action attribute, in the editor-picker authorization helper and in the admin menu builder. A typo in any one copy compiles without complaint and silently breaks access to that action or menu entry. Renaming a permission means hunting through every file. Each permission name should be defined in one place and referenced from there, so that the compiler catches mistakes and every entry point stays consistent.

Right now InstagramLibraryController guards its actions with CheckPermission("Misc.InstagramAutomation.Library"): Index, the flow button CRUD actions (ButtonList, ButtonCreate, ButtonEdit, ButtonDelete, ButtonToggleActive) and the reask phrase actions (PhraseList, PhraseCreate, PhraseEdit, PhraseDelete, PhraseToggleActive). CanUseEditorPickersAsync also calls _permissionService.AuthorizeAsync three times with literal strings for Library, Keywords and FlowTemplates. The Keywords and FlowTemplates controllers and the menu event consumer repeat the same literals, and the consumer adds Dashboard, ApprovalQueue, Accounts, MetaApp and Configuration. The same names are probably also declared where the permissions get registered with nopCommerce.

Nothing ties these copies together. If "Misc.InstagramAutomation.Keywords" is misspelled in one attribute, the build still passes. The check then looks for a permission record that doesn't exist, and that action fails while the rest of the area works. That inconsistency is the real problem.

I'll take the system names from a single static class in the plugin's Infrastructure namespace, InstagramPermissionConfigManager, exposing const strings such as LIBRARY, KEYWORDS, FLOW_TEMPLATES, DASHBOARD, APPROVAL_QUEUE, ACCOUNTS, META_APP and CONFIGURATION. They have to be const, not static readonly, because C# attribute arguments must be compile-time constants, and CheckPermission is an attribute. Placing them on the class that probably also feeds permission registration means the definition and the checks share one source. Each controller then needs a using for Nop.Plugin.Misc.InstagramAutomation.Infrastructure. I considered a plain per-controller constant, but that only moves the duplication around. An enum would not work either, because the attribute and AuthorizeAsync take strings.

While I'm in the other admin controllers, I'll also replace the literal "Admin" in [Area(...)] with nopCommerce's AreaNames.ADMIN, which needs a using for Nop.Web.Framework. It's the same kind of cleanup: framework names come from a constant, not a hand-typed string.

The values must stay exactly the same, character for character. Existing installations already have permission records and role mappings stored under these names, and any drift would quietly lock admins out. Stored data, migrations and localization keys don't change. Only references in code do. The FlowTemplate controller's summary says GetFlowJson needs the Keywords permission, not FlowTemplates, so that action must keep KEYWORDS when I switch it over. The OptOuts menu node deliberately reuses APPROVAL_QUEUE, and I'll keep that mapping. The other admin controllers not touched here, and the Configuration menu entry, still need a look so no literal is left behind.

For testing, the most valuable check asserts that each constant equals its previous literal value, which pins the stored names. A reflection test over the admin controllers can confirm that every CheckPermission argument matches one of the defined constants. The permission-registration list, wherever it lives, should produce exactly the same set of system names as before. A quick manual pass with a role that has only Library permission should still show the Library menu and open its pages, and the editor pickers should still be allowed through the Keywords or FlowTemplates permission.